The aircraft AI controller and its companion flight script are hard to read and review. Almost every null check on a Unity object is wrapped in a redundant explicit bool cast, and several values go through one-use temporary locals before being stored or compared. A log call also converts an already-built string to a string again. This clutter hides the real logic: the weapon aim cones, the state transitions and the target locking. The code should read cleanly while the aircraft behave exactly as they do today: same targeting, same firing, same state changes, same log text.

Today the controller checks Unity objects in many places: WaypointBase, Terrain.activeTerrain, waypointmp, info.Target, and the IWeapon component fetched through GetComponent. It checks each one by casting it to bool with an explicit (bool) cast. These checks sit in the waypoint setup, the altitude calculation, the Attacking and Patrol branches, the weapon-selection loops and TargetBehaviorCal. The cast is redundant. UnityEngine.Object already converts implicitly to bool, and that conversion is the operator the cast calls anyway. So the check still treats destroyed objects as false, not only real nulls. Dropping the cast therefore keeps the "is this object alive" meaning. It does not become a plain reference null check.

The thing to confirm is that each expression still compiles and binds to the same operator. Inside the compound conditions, such as angleOfAttack.y < 2.5f && info.Target && ..., the Unity object is an operand of &&. C# applies the implicit bool conversion there too, so the cone thresholds of 2.5, 5.5 and 1.5 degrees, the Index values 2, 1 and 0, and the numberOfBullets > 0 and !SelectWeapone guards all evaluate as before. If any of these fields were not a UnityEngine.Object, removing the cast would fail to compile rather than change behaviour silently, so the compiler backs up this part.

The temporaries are the second kind of clutter. In the targeting block, the angle from Vector3.Angle goes into num2 and is then copied to angleOfAttack.y. I assign it directly instead. The forward vector is still scaled by Time.time, and I am not touching that in this pass. In the closest-enemy code, the distance goes into num only to be compared with MaxAttackRange, so I put the Vector3.Distance call straight into the comparison. The operands and the > comparison do not change, and Target is still null-checked first. I need to confirm that neither local is read later in its scope, because inlining a value that is used twice would double the work or change ordering. The compiler will report any leftover reference.

I am choosing not to go further and cache GetComponent<IWeapon>() into a local, even though the repeated calls make that tempting. In the weapon loops, the check uses IWeapons[WeaponsIndex] while the firing conditions use IWeapons[i] or IWeapons[j], and WeaponsIndex changes inside the loop. A cache could easily capture the wrong element. Keeping this change to purely syntactic edits means it can be reviewed as having no behaviour change.

The companion flight script needs the same treatment so both files read alike. There, fAngl is copied into a local e before being stored in TargetInfo.angleOfAttack.x, and I store it directly. The collision log wraps the concatenation of "Hit" and AirInfo.Health in a ToString() call on something that is already a string. I drop that call, and the message text passed to Debugger.Log stays the same.

A test should show that nothing observable moved. In play mode, set info.Target, destroy it, and check that the Attacking and Patrol branches and TargetBehaviorCal all treat it as absent. Also check the case with no active terrain, where altitude comes from world y alone. For weapon selection, place a target at angles just inside and just outside each cone and confirm the same weapon index gets fire set. The Patrol-to-Attacking switch should still need EnemyDistance below MaxAttackRange, a live target, and a state other than TakeOff. The collision log should print the same text as before.